Two input problems in the calculator need fixing. In the amount boxes (buyer shipping, sale proceeds, weight), text that cannot be read, such as a lone "," or a weight too large for the field, should not raise an error or throw away the amount already entered. The box should keep its last good value. On eBay.at, choosing a second category should not replace the fee table set by a first category such as Uhren & Schmuck at 15 %. Otherwise the commission shown is wrong.

When someone types into an amount box, the value is probably parsed straight into fields such as dKäuferVersandkosten, dVerkaufserlös and dGewicht. A lone "," or a weight like 99999999999, which is too big for an int, then likely throws or resets the field. What I want is to keep the earlier value. I'll check each of the three text handlers to see how they parse now. A guarded parse that simply ignores failure fits better than catching exceptions further up. Catching higher up would also skip any updates that come after the parse. "1," is an edge case. It should read as 1, so typing "1," and then "," must leave 1. For sale proceeds this only matters after rbVerkaufserlös is selected, so the test clicks it first.

For eBay.at, the trouble is probably that picking a category in cbKategorie2Austria rebuilds or reassigns rates1, even though the first category has already chosen its table. I'll pin this down by reference. The test selects Gewerblich, Festpreis and category 52, types 100 as the price, and checks that tbProvision shows "15,00". It then captures rates1, selects category 27 as the second category, and asserts with Assert.Same that rates1 is the same object. Comparing the displayed commission alone might miss a table swap that happens to give the same number.

Separately, RowComparerDecimal needs a tie-break on a second column that copes with a null cell and sorts it first. The row helper in those tests has to accept several values so the tie-break column can be filled in.